The board communication class breaks in a few everyday situations. A board with a blank product code makes the connect-time product code handling throw inside the read callback, and the reads after it stall. After one request times out, for example a read aimed at a slave that is not on the line, a later request's reply can be dropped. Writing a value that is not a number silently sends 0 to the board. Wanted: a blank code leaves the names empty and the reads go on, later requests are answered, and bad values fail without being sent, with OFF still written as 0.

Today the product code callback cuts SeriesCode, MotorCapacityCode, RedRatioCode and VoltageCode straight out of ProductCode with Substring, and the comment warns that a code shorter than four characters throws inside the callback. The same slicing appears in a second callback. A board whose product code registers hold spaces (holding 300 set to 8224, that is 0x2020) probably ends up with an empty code, so the throw stops the connect sequence. I'll pad the code to four characters before slicing rather than adding length checks around each lookup: it keeps one path, and a space matches no entry in the setting tables, so the names stay empty while MFGNo and VersionNo are still read.

For writes, the signed branch currently turns unparsable or out-of-range input into 0 and sends it. That silently overwrites a setting. Instead the write should report failure through the existing callback with a non-empty message and send nothing. OFF remains a deliberate 0. Using the callback rather than throwing fits how callers already learn about write results.

The dropped reply after a timeout is the part I understand least. The test reads slave 17, which is not on the line and times out after two seconds, waits five seconds, then expects an ordinary ReadData to be answered. The cause still needs a look in the communication thread. Most likely, state from the timed-out request lingers and the next reply is discarded.

Alongside this I'll clear VoltageCode and Power_50Hz on disconnect, and null m_CompPwdChangeEvent on the failure path too, so a stored password callback is not called again. Exception replies should carry the slave's code in errorCode, and unknown codes should get a message. The tests pin down three things. A blank code gives an empty ProductName and the expected MFGNo and VersionNo. The read after the timeout gets data back. Writing "abc" fails with a message and leaves the group 4 value reading 12.3, while OFF reads back as 0.0.